Some places need a yyyymmdd date and an hhmmss time as MySQL datetime text, but the only helper here returns it wrapped in single quotes for inlining into SQL. We need the same text without quotes, so callers stop stripping quotes or copying the format.

Today the helper just above `LogDateTime` builds the value with `gf.DateTimeIntToDateTime(date, time).ToString("yyyy-MM-dd HH:mm:ss")` and wraps it in single quotes. That suits a value pasted straight into SQL text. It does not suit callers that pass the value some other way, probably as a query parameter or in a string that is quoted elsewhere. Stripping the quotes at each call site is fragile. Adding a flag to the existing helper would change its signature for every current caller. So I add a small internal static sibling, `ComposeDateTimeForMySqlDB(int date, int time)`, that uses the same conversion and format string, only without quotes. The two can still drift apart in format, since each has its own copy of the format string.

Parsing of the integers stays with `DateTimeIntToDateTime`. How it handles a time such as 93000 with no leading zero, or the -1 "no time" marker that `LogDateTime` mentions, depends on that function. The callers that should switch to the new helper still need a look. A test should check that 20240301 and 93000 give exactly "2024-03-01 09:30:00", with no quotes. It should also check that this equals the quoted helper's output with its quotes removed.